The bucket location control and the dialogs built on it still refer to the old client types: CloudAccount, BucketLocationResult, RegionDescriptor, CloudFrontClient, IRegionSource and DefaultRegionLocation. The client library now exposes its storage and region model in a different namespace under other names. As things stand, the console's bucket-creation UI no longer lines up with the library it talks to. I want the location control, the new-bucket dialog and the vault location control to work against the current client model. Listing regions, adding the GovCloud region and preselecting the current region should behave as before for the Google and Amazon storage paths.

Right now the location control holds its cloud as a CloudAccount and exposes BucketLocation as a BucketLocationResult. In FillLocationsComboBox it picks a branch from ProviderRegistry.GetProviderGroup(CloudInstance.GetProvider().CloudType) compared against ViewState.Business. That branch casts the instance to IRegionSource to enumerate locations. The other branch casts to CloudFrontClient, reads the GovCloud region's location and preselects the combo item whose DefaultRegionLocation has a matching GetSystemName(). AddGovCloud casts through RegionDescriptor and CloudFrontClient. All of these names belong to the old model. The client library's types are now in TorbeRo.Client.IO, so the control needs that using, and every cast has to move to the new types.

The mapping I'll apply: Cloud for the account type, S3Storage for the Amazon path, GoogleStorage for the region-listing path, and BucketRegion for a bucket location. The settings accessor becomes GetSettings() and the comparison key becomes GetCode(). The provider-group check becomes ViewState.Visible. That is probably right, because NewBucket already treats ViewState.Visible as the Google case, where it sets the default location and enables the radio buttons. Its S3 validation branch moves from ViewState.S3 to ViewState.Hidden. These casts are unchecked, so a wrong mapping would only show up at runtime, not at compile time.

I'm keeping the existing shape, with the (object) double casts and the "as" check before comparing, rather than restructuring anything. The point is to realign types, not to change behaviour. One edge case: desc.Owner may not be a BucketRegion, and the "as" plus null check still covers that. If the GovCloud region's code matches nothing in the list, no item is preselected, as before.

Other code has to move with this. NewBucket switches its field and property to Cloud and BucketRegion, builds the Google default as a BucketRegion from GoogleRegions.us, and keeps the GetPosition() == 0 check on BucketRegion. VaultLocationControl moves to Glacier and GlacierRegion. The name-validation dialog now reads EnteredName as a property and needs a Resources alias. Other callers that set CloudInstance probably need a look too. A test should check that the Google path lists every location, that the S3 path preselects the item whose code matches the GovCloud region, and that AddGovCloud appends exactly one item.